The numeric controller of the generic controls fails when an element is shown before the device has answered with its value type, valid range or display format. With a slow device this happens, as with a HART device that answers late: the HistoROM window then breaks while filling its options page, and a read cannot end cleanly. The numeric box should show what the element already has and take the rest once it arrives. Until the value's type is known, its selected key should be the plain typed number. The combo box controller has the same weakness with the value type.

Today UpdateData assumes the data element is complete. It assigns valueType from ValueTypeInfo and converts ValidMinMaxRange[0] and [1] to the box's Min and Max. It builds FormatValue as "%" plus DisplayFormat. SelectedKey then runs Convert.ChangeType on the float value with that valueType. When the element is shown before it is read, ValueTypeInfo is probably null and ValidMinMaxRange is null, so indexing the range throws. DisplayFormat may be empty, which would leave a bare "%" as the format. Later, SelectedKey calls ChangeType with a null type, which also fails.

I want each part taken only once the element has it. valueType keeps its earlier value when the element has none, through a null-coalescing assignment. That way a second, partial update cannot wipe out a type already learned. Min and Max are set only when the range is non-null. FormatValue is set only when DisplayFormat is non-empty, and the box keeps its previous bounds and format otherwise. When the value is written and FormatValue is still empty, the string falls back to the float formatted in the current culture instead of going through Sprintf. SelectedKey returns the raw FloatValue while valueType is null. I could make UpdateData bail out until the element is complete, but then nothing would be shown early and the user sees an empty box. Filling in step by step is closer to how a slow device answers. The combo box controller gets the same treatment: keys stay as they are while ValueTypeInfo is null.

Tests should start the HistoROM window with a device that answers late, so the window is shown before its elements are read. The options page must still reach its read values, for example an EditValue of "33004" on the eighth control and a Max of 3600 on the twelfth. A read must end at the options refusal message, and a second read must be cancellable. The image-file check should open the file with shared read/write, since the device may save it meanwhile.